Generated scripts break when the editor runs under a culture that uses a comma as its decimal separator. Float literals also get cut to two decimals, so precision is lost. Float and Vector3 constants should be written with a culture-independent decimal point and should keep their precision.

Right now the variable's literal formatting uses string.Format with "{0:f}" for VariableType.Float and for each Vector3 component. That picks up the current thread culture, so a German or French editor emits something like "_f(1,50f)". The script parser can't read that, and in the Vector3 case the comma is also mistaken for an argument separator. On top of that, "f" is fixed-point with two decimals by default, so 0.125 comes out as 0.13.

I'll pass CultureInfo.InvariantCulture and switch to "0.0######". That always prints at least one decimal digit, so the "f" suffix stays valid and whole values read as floats. It also keeps up to seven fractional digits, which should be enough to round-trip typical float values. Int formatting stays as it is. Other node builders format floats the same way, so they get the invariant culture too. A test should run under a comma-decimal culture and check "_f(1.5f)", "_f(2.0f)" and the exact output for a Vector3.